Several shooting and movement bugs in the game manager need fixing. The running sound stays silent when the vertical and horizontal stick speeds happen to cancel out, even though the character is moving. The assault rifle keeps hurting enemies while it is reloading. The White_Eage pistol behaves like an automatic weapon while the trigger is held, and the single shot it fires on release never damages anyone. The wanted result: running always sounds while moving, reloading deals no damage, and the pistol deals one hit per released shot. Gun balance and how enemies react depend on this.

The running-sound check adds chVer_Speed and chHor_Speed and compares the sum with zero. Opposite values, such as a diagonal with one negative axis, sum to zero, so the sound never starts even though the character is running. I want the test to be "either axis is non-zero", so I will compare each speed on its own rather than adding them.

In the automatic-fire block, the shotDelay_Time ticking only runs when reloading is false. But the later impact and hit branch checks only raycastFlag. So the hit logic can still fire on a tick during a reload, or on the frame a reload starts. The simplest rule is that no hit lands while reloading, so I will add the reloading check to that branch's condition. The test should start with a full magazine, hold the trigger until it empties and through the reload and refill, give the target a known health, and assert the exact health left. That pins how many hits actually land.

The pistol is the bigger issue. The comment says White_Eage never sets shotPeriod, but OnShotPressed probably sets that flag before its weapon switch. As a result, a held pistol trigger goes through the automatic path and deals damage once per shot_Range. Meanwhile the release handler fires the round, decrements currentBulletCount and plays the animation, but never sends OnDamage. I could add a weapon-type guard inside the auto-fire block. Clearing shotPeriod in the White_Eage case keeps the auto path rifle-only without touching it, and I will update both comments to match. On release, after the round is spent, I will send OnDamage with hitInfo.point to a collider tagged AIPlayer, and only when raycastFlag is true, so a missed ray never touches hitInfo.collider. Because the hit comes after the ammo and rate checks, a blocked release deals no damage.

Other files change alongside this: the AI aim spread, the nav agent resuming, and the head-hit position being updated on every hit. For this file, the pistol test should hold the trigger for a second before releasing, then check that one round was used and that the target lost exactly one hit's worth of health. That catches any extra damage dealt while the trigger is held.